In the file-upload routine, the variable holding the destination path is named `myNewFile`, yet it holds a server-relative URL and not a file. That name misleads anyone reading the upload and truncation logic. Rename it so it clearly describes a URL, with no change in behaviour.

Right now the method opens the file on disk and builds `myNewFile` from `folderToCopyTo.ServerRelativeUrl`, a slash and `fileNameToCopyTo`. When `fileNameToCopyTo.Length` is over 127, it rebuilds that value with the shortened `newFileName`, logs the truncation, and then passes the value to `File.SaveBinaryDirect`. So the variable is a target URL, not a file object, and the "my" prefix adds nothing. The name `newFileUrl` says what the value is. I'm not going further, such as pulling the URL building into a helper, because this is only meant as a clarity fix.

The variable appears in three places: its declaration, the reassignment inside the length check, and the argument to `SaveBinaryDirect`. All three need to change together so nothing still refers to the old name. It is local to the using block, so nothing outside that block is affected. Behaviour stays exactly the same, so there is no new test to write beyond confirming that it still compiles and that the existing upload and truncation paths still run.